The project-setup code that creates a new target, makes it the default and adds the starter VI no longer builds against the current source-model framework. The transaction purpose it passes is no longer accepted, and the name `QualifiedName` can resolve to more than one type. New-project creation must compile again and behave as before: a target, set as default, with a starter file named after it.

Today the setup runs three separate transactions, each started with `TransactionPurpose.Other`. They are separate because the target has to exist before it can become `DefaultTarget`, and the starter file goes into the committed target. The transaction API we now build against looks different. Elsewhere, `OtherNonUndoRedoable` is turning into `NonUser`, and `TransactionScope.Top` into `Outer`. So `Other` probably has no counterpart except `User`. These three steps are edits made on the user's behalf while creating a project, not background bookkeeping like semantic analysis. That makes `User` the right mapping rather than `NonUser`. I keep the three transactions and their order as they are, because merging them would break the dependency the comment describes.

`QualifiedName` is used here for the target's friendly name. It probably clashes with a same-named type from another imported namespace. An alias to `NationalInstruments.SourceModel.Naming.QualifiedName` settles it without touching the other usings, and the other compiler file needs the same alias. One thing to accept is that the semantic-analysis listener sees these as ordinary transactions whatever their purpose, since they carry no `SemanticAnalysisTransaction` tag. A test should create a project from a target model and check three things: the target exists, it is the default, and the starter file is named after the friendly name, e.g. "Desktop VI.vix".